Two fields in the generated usercmd message classes are typed more loosely than their meaning. MaxFans is a signed int, though a fan cap is never negative, and the nested message's TipType is a bare int. Callers have to cast before they can compare TipType with the tip kinds, and nothing stops negative values. The fields should carry their real types so client code reads and checks them directly.

Right now MaxFans, at ProtoMember 13's neighbour 14, is declared int with TwosComplement. TipType, at member 2 of the nested message that also holds Param, is declared int with TwosComplement too. I am changing MaxFans to uint and keeping its DataFormat. TipType becomes the TipsType enum, and because enums in protobuf-net use DataFormat.Default, its attribute changes to Default. Both stay varints on the wire. For non-negative values the bytes are the same, so the field numbers and the IsRequired flags stay as they are. One edge case is a negative value from the peer. TwosComplement writes it as ten bytes, and it would probably not fit a uint. A TipType number with no matching TipsType member may fail to deserialize, depending on how protobuf-net handles enums, so that needs a check.

I still need to confirm that TipsType exists in the usercmd namespace. Every caller that assigns an int to MaxFans or passes TipType on as an int has to be updated, because implicit int-to-uint and enum-to-int conversions won't compile. A test should round-trip both messages and check that the values survive. It should also check that bytes written with the old int layout decode to the same MaxFans and TipType.